Several test classes each carry their own private copies of the reflection helpers for reading private fields and invoking methods, and those copies have drifted apart. One only finds non-public methods, returns nothing, and wraps failures in TargetInvocationException. I want a single shared helper that the test classes all use.

Right now the shared Call in StartTests looks up only non-public instance methods, discards the return value, and lets reflection wrap any exception thrown by the target in a TargetInvocationException. One other test class has a private Call that also searches public methods, returns the result, and unwraps the inner exception. Another has a Call that returns the result but still searches only non-public methods and does not unwrap. Each class also has its own Field. I'll make the StartTests Call the superset: return object, search Public and NonPublic, and rethrow e.InnerException. Then both classes can drop their private copies and pull in the helpers with a using static import of StartTests.

Rethrowing the inner exception loses its original stack trace. I accept that, since callers probably assert on the exception type. ExceptionDispatchInfo would keep the trace, but it isn't worth it here. A private and a public overload with the same name would make GetMethod ambiguous, and so would two same-named overloads, so that is worth checking. Existing callers that ignore the result keep compiling. Tests should show that exceptions arrive unwrapped and that return values come back.